The four-digit data entry form decides between register and edit behaviour by comparing its mode against the raw numbers 1 and 2. Those bare values are easy to misread and can drift from the rest of the app. The mode checks should use the project's shared, named mode values instead.

Today the form's setup switches on mMode with literal cases 1 (入力モード, register) and 2 (修正モード, edit). The save path tests mMode == 2 to decide whether to reload the data file and update an existing record. The only thing tying those numbers to their meaning is a Japanese comment, and whoever opens the form has to pass the same integers. The related grid screen is also having its "○", "◎", "●" and "■" mark literals replaced with shared CmnConst symbols. So I'll compare against CmnConst.CREATE_MODE and CmnConst.UPDATE_MODE rather than adding a local enum, which would split the definitions.

Behaviour must not change. Per the existing comment, any value other than the two modes only sets the draw count. I still need to confirm the constants equal 1 and 2, and that callers pass matching values, probably worth switching them to the constants too. A test should check that register mode sets the title and next kaisu, that edit mode locks the draw count, and that the update path runs only in edit mode.